The SOAP client class BaoHiemXaHoiVanWS is split into several partial files, and each part repeats the same class-level attributes, so the project does not compile cleanly. The proxy needs to build again without changing how it binds to and calls the web service.

In this file, the partial BaoHiemXaHoiVanWS part carries four attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), and a WebServiceBinding named "BaoHiemXaHoiVanWSSoapBinding" with its namespace. The other parts of the class repeat the same four. The compiler merges attributes from all partial declarations. These attribute types probably do not allow multiple use, so the repeats are reported as duplicates. I am dropping the attributes from this part and leaving the class body alone, including the SaveComapnyInfCompleted event. That is less invasive than merging the files into one class.

The risk is losing WebServiceBinding altogether, because the binding name and namespace may matter for how SOAP calls are described. The parts shown here also drop these attributes, so I still need to check whether another part keeps exactly one copy of them. Two of the other parts rename the event fields their completion callbacks use, and one file drops a SolbeVel using. Both still need a look so the build actually passes. A test should confirm that the project compiles. It should also use reflection to check that the type ends up with the binding attribute I expect, with the right name and namespace.